The shop tests cover gem and shield packs, but nothing checks two other ways players reach a purchase. The first is the ancient tower's command-point buy button. It should hide the tower and open the shop on the command-point package, offering only the points the lord is missing, at one gem each. The second is the item shop window, which shows health and energy potions with their single and ten-pack gem offers. There, an offer that would push the player past the potion cap should be unavailable. Both paths deserve regression tests so these purchase flows don't silently break.

Today the shop tests build window 28 through `BuildShop` and exercise gem and shield packages. The package card's icon holder has children only for `HardCurrency` and `Shield`. The resource viewer array is probably left unfilled. A command-point card would therefore find no icon to light. Any code that writes a count into `shop.ResourceViewer[(int)UiShop.ItemType.CommandPoint]` would hit a null slot. Before I can test the tower flow, the shared builder needs a `CommandPoint` icon child. It also needs one viewer per item type, each with a "Num" label. I start that loop at index 1, since slot 0 is probably not a real item type. I also update the builder's doc comment to mention command-point packs.

For the tower test, I set up the player explicitly: a level-1 lord with 5 command points, and `commandPointLastTime` set to the current server time. Setting that timestamp means no regeneration sneaks in between setup and click. By the data, ShopItem 121 is 20 points at one gem each, and a level-1 lord holds 20 at most. The expected offer is therefore 15 points for 15 gems. That number is the interesting one, because a naive implementation would show the full package size of 20. I give `UIAncientTower` just the parts its command widget looks up: a `WalnutUiStructure` with timeObj, timeLabel, numLabel and a buyObj button. The button is a `UIButtonMessage` targeting the tower with functionName "OnBuyCommand", so clicking goes through the real message path rather than calling the method directly.

The shop window is held rather than opened, so the tower's request decides what it shows. After a few frames, I assert the following. The tower's `cameraUI` is disabled. Exactly one card is shown, and its buy button's `strParam` starts with "121". Its highlight mark is active. Its name, count and cost read "Command Points", "x 15" and "15". The command-point resource viewer reads "5", the amount held rather than the amount offered.

For the item shop I need a window 70 instance. `UIItemShop` has many public widget fields: names, counts, descriptions, prices, and enabled and disabled button objects for both potions and both offers. Wiring them by hand would be long and brittle. Instead I reflect over its public fields and give each `GameObject` field a child of the same name and each `UILabel` field a labelled child. Only the four enabled buy buttons also get a `UIButtonMessage` targeting the shop. That matches how the prefab probably wires them, and it lets me read the offer id back from `strParam`.

The edge case in that test is the potion cap. According to the test comment, Items 62000 and 62100 are held up to 50. A player holding 45 health potions can take one more but not ten. So the health ten-pack should appear only through its disabled description and price, and its enabled button should be inactive. Energy potions are at zero, so both energy offers stay enabled. I seed health potions through `MaterialFromSFSObject` using `Global.HpPointItemId`.

The item shop test pins down several things. The potion names must read "Health potion" and "Energy potion", and the held count must read "45". The descriptions and prices must be "+1"/"5" and "+10"/"45" for both potions, read from the enabled or disabled widgets as the cap dictates. The active state of the three buy buttons must match those cases. The health single buy must carry "300", the first of Shops 300–303. Both tests also assert that `EngineLoop.Exceptions` stays empty.